The camera settings user control and its helpers have several spelling mistakes and naming inconsistencies: "Souce", "legth" and "sucess". In `UpdateCameraParams`, a PascalCase parameter has the same name as the control's `CameraConfig` property. There are also redundant casts and fully qualified calls where a shorter form would read better. These make the code harder to read and search, and the parameter name makes it unclear which configuration a line refers to. Clean up the naming so it is consistent and correctly spelled. Runtime behaviour must not change.

`UpdateCameraParams` takes an `ICameraConfig` parameter named `CameraConfig`. It then reads gain, gamma, trigger delay and ROI width/height from it to fill the trackbars, spin editors and text boxes. The surrounding control also uses `CameraConfig` as a member, for example in log messages like `CameraConfig.Index` and in `JsonSerializeExtensions.SerializingClone(CameraConfig)`. Inside this method, the parameter hides that member. The code works, but a reader can't tell whether a line uses the passed-in configuration or the control's own. Renaming the parameter to `cameraConfig` follows the usual C# convention for parameters and removes the ambiguity.

The risk with this rename is a silent rebinding. If any reference in the method body is left as `CameraConfig`, it still compiles, but it now binds to the member instead of the argument. So I will rename every use in the body, including any in the camera-connected branch near the top. Then I will check that no `CameraConfig` reference is left inside the method. That matters most if a caller ever passes a configuration other than the member, because those values must still come from the argument. I am choosing a rename over removing the parameter and reading the member directly, because callers may depend on passing a specific config.

In the same file, the local list built from the output IO ports and group ports is named with the typo "Souce". I'll correct it to "Source"; it is only a local, so nothing else is affected. Across the related code, the result tuple returned by `GetPixelLenAsync` names its first element `sucess`. Correcting it to `success` means every call site that reads the element by name must be updated too. Tuple element names only exist at compile time, so positional use is unaffected. The local `legthResult` becomes `lengthResult`. The `((object)x.EditValue).ParseInt(...)` casts are probably redundant if `EditValue` is already an object, so I'll drop them. I'll also call `SerializingClone` as an extension method instead of through its fully qualified static class. Both are worth confirming against the extension definitions so that the same overloads are still chosen.

None of this should change behaviour, so the main check is that the solution builds and every former reference resolves. A useful test calls `UpdateCameraParams` with a config whose gain, gamma, delay and ROI differ from the control's own `CameraConfig`. It then asserts that the editors show the argument's values, falling back to the camera's width or height when the ROI dimension is zero. That pins down the binding the rename could break.